When a spins or daily-coin claim animation starts on the player view, nothing records that it is in progress. Other code that checks whether these animations are running sees them as idle and may overlap or interrupt them. The view should report these animations as playing from the moment they begin.

PlaySpinsClaimed sets _spinsAmountClaimText to "+N" and then plays its effect. PlayDailyCoinClaimed sets _dailyCoinsAmountClaimText and fires the PLAY_DAILY_COIN_CLAIMED_EFFECT_TEIGGER_NAME trigger on _animator. Neither one raises its playing flag. The class already has IsPlayingSpinsAanimation (the doubled "a" is just how it is spelled) and IsPlayingDailyCoinAnimation, so callers probably gate on them. Right now both read false during playback.

The smallest fix is to set each flag to true as the first statement of its Play method, before the text update and the trigger, so it is already true by the time the animation starts. I am not adding a new state or replacing the properties, because existing code probably reads them already. The flags still have to go back to false when playback ends. I need to check that an animation-end callback does that. If nothing clears them, the flags would stay true permanently and block any later claims. A test should call each Play method and assert its flag is true, then finish the animation and assert the flag is false again.